When a recompiled function returns through an indirect branch such as bx or pop {pc}, the Thumb bit in CPSR is set from the link register's low bit, not from the actual branch target. The mode after return must follow the target address so interworking returns land in the right state.

Right now the epilogue at the L6 label in both functions writes CPSR with bit 5 cleared and then ORs in (ctx.R14 & 1u) << 5. The branch just before it, though, goes through IndirectJump(ctx, R15i) and TailJump with R14i1 or R14i0. So the T bit is taken from whatever happens to be in R14 at that point, which is probably the value TailJump restored, not the address actually jumped to. On ARM, BX-style interworking takes the state from bit 0 of the target. That target is R15i. When the two differ, for example on a return to ARM code through a Thumb-tagged link value, the CPSR ends up wrong.

The fix is to use R15i's low bit in both spots and keep the mask and the 255 field argument as they are. Using the local is the only right choice, because ctx.R14 may have been overwritten by the time the epilogue runs. The same pattern probably shows up in many other generated functions, each under its own name for the target, and all of them need the same fix. A test should use a target whose bit 0 differs from R14 and check CPSR bit 5 afterward.